The route calculator writes no debug reports. When a route's debugger settings ask for a dump, the calculation should write one report of the route before the search and one of the best route after it, including the per-loop optimiser statistics. Today the optimiser's route does not even carry those settings over. The calculator should also never return a route costlier than the one it was given. Separately, the weather-converter test depends on the current time and can fail on some days or hours. It should pass reliably.

The annealing test builds a route, runs a RouteCalculation and checks that the best route is valid, no costlier than the input and arrives on time. It never checks that a report is written. The calculator is about to dump the input and the best route through RouteReportWriter when DebuggerSettings.DumpRouteToFile is set, and to seed the best state with the input route as given. The existing assertion that the best cost is at most inputCost already pins that second part. For the dump, the test needs a location it owns. The report path comes from the debugger settings' folder under application data, which on Linux probably resolves through XDG_CONFIG_HOME. So I point that variable at a fresh temp subdirectory before constructing the calculation, then read RouteCalculatorPost.txt there and expect "OPTIMIZATION" in it.

That expected file name and marker text depend on DumpPath and the Extended report mode. Both still need a look, as does whether this route's debugger settings actually enable the dump. The settings also have to be copied where the route is built from the calculation settings, next to SaSettings. Setting an environment variable is process-wide, so tests that run in parallel and touch application data could see it. That is worth checking.

The converter test names its run folder by formatting DateTime.UtcNow with the converter's own time format. If that format uses single-digit fields, names built from some times would not read back the same way, so the test depends on the clock. I use a fixed UTC time, 2026-02-28 12:10:30, whose fields all have two digits except the year and the month, which is 2. That takes the clock out of the folder name, though under a format with a single-digit month field the name is still ambiguous, and it does not hard-code the format itself.